Walks over the filter match of a BOT (FBO to BO) read the stored filter match directly. BOs and FBOs added, changed or removed since the last evaluation are then missing or stale, and the match can even be absent. Search results must reflect the current objects.

In this spot the code takes the BOT row for OnderBotKlasseEnum, gets its KlasseBotFilterMatchInfo, and reads FilterMatch straight off it. It then walks the BO indices with an active cell for FboRec.FilterMatchVolgNr. Nothing makes sure the match is current. If BoListHerbruikbareEnTeEvaluerenIndexen or FboListHerbruikbareEnTeEvaluerenIndexen still hold pending indexes, the walk sees old cells. If FilterMatch was never built, it is null and the call on it fails. Completing or emptying a bouwobject's deelobject-item slots now adds it to or removes it from the filter-match admin, so these pending lists probably fill up more often.

I want one shared helper in the zoek library that re-evaluates the BOT when the match is null or either list is non-empty, and then returns the match. The BO-to-FBO walk and VerzamelBosOnderFbo need the same treatment, so the rule lives in one place. Evaluating lazily, only when reading, avoids rebuilding on every mutation. Inside EvalueerFilterMatchVoorBo, FBO flags should only be cleared on the first evaluation, so that an incremental BO pass does not mark FBOs as evaluated. A test should add a BO after an evaluation, then walk from an FBO and expect the new BO in the results. It should also check that a never-evaluated BOT walks without a null failure.